The mission selection panel has two glitches. Recommendation buttons in the mission detail can appear but fail to respond to clicks. The right arrow on the last mission of a type can still look enabled when the next mission is not locked. Both should behave consistently.

When I fill the recommendation slots, I enable the image and text and activate the button's GameObject. I never set the button component's own `enabled` flag. If an earlier pass disabled that component for an empty or hidden slot, the button shows again but stays inert. So I set `button.enabled = true` next to the other enables. The hide branch probably turns it off, which is worth checking so the two paths stay symmetric.

For the arrows, the sprite for the right arrow is first chosen from whether `currentMissionIndex == missionCountByType - 1`. A later `IsNextLocked()` check overrides it to "arrow_03P". Some code after the override might reset the sprite when that check is false. I fold the last-index condition into the same override so the disabled sprite wins at the end of the list either way. A test should confirm that the last mission of a type always shows "arrow_03P", and that recommendation buttons respond to clicks after the panel is repopulated.